The event-log report builder no longer compiles against the current quality-measurement enums. The harmonic enumeration now uses different member names for the summary entry and the end sentinel. The symmetry enumeration now names its kinds by coefficient, such as the zero- and negative-sequence voltage and current factors, and its sentinel is also renamed. The harmonic and symmetry tables in the HTML export need to be brought in line with those names. The report output must stay exactly the same: the same rows, the same labels, the same total-duration rows and the same table closing.

The HTML export walks two enumerations. The harmonic table loops from HARM_INDEX.SUM up to, but not including, HARM_INDEX.IMax. It labels the SUM row "Сумма" and numbers every other row one-based. It closes the table on the row where index + 1 equals IMax. The symmetry table loops from ePkeSymm.ToZero to ePkeSymm.END. After the ZeroReverse and PhaseReverse rows it appends a "Общая длительность:" row. PhaseReverse picks the second duration pair and also closes the table. The enums these names point at have been renamed elsewhere, so every one of these references is now broken.

The fix is a straight rename with no change in logic. For harmonics, SUM becomes Summ and IMax becomes End. For symmetry, ToZero becomes K0u, END becomes Max, ZeroReverse becomes K2u and PhaseReverse becomes K2i. I considered keeping the old names as aliases inside the enums. That would leave two spellings for the same value, and the report code would keep depending on stale vocabulary. Updating the call sites is cleaner. The comments that mention the old names need the same rename, otherwise they would describe members that no longer exist.

The main risk is that this is not a pure rename. If the new enums also reordered or inserted members, the loops would change what they produce. The table-closing check assumes End sits directly after the last real harmonic. The symmetry block assumes K2i is the last kind before Max. The Thr[2k]/Thr[2k+1] indexing assumes the kinds run from zero with K0u first. I still need to look at the new enum definitions to confirm that the ordinal values match the old ones. I also need to confirm that K2u maps to the zero-duration pair and K2i to the phase pair. If the order changed, the duration rows would pick up the wrong Duration entries, and the table could close early or never close.

Other users of these enums across the project probably need the same rename. A search for the old member names should find them. A test should render a record with known Thr and Duration values and check three things: the harmonic table starts with "Сумма" and ends closed after the last harmonic, exactly two total-duration rows appear, and the second of them closes the symmetry table.